The contour and data model code has casts that do nothing. One switch turns an enum to an int and matches on a bare 0, and one call casts a literal to Byte. This noise hides intent. Clean these up so the code reads plainly and behaves exactly as before.

Right now `suHzUnit` is already a `SurveyUnits`, yet the switch casts it to int and tests `case 0`. A reader has to know that 0 means meters. Switching on the enum itself and naming `SurveyUnits.Meters` says the same thing directly. This assumes `Meters` really has the value 0, which I need to confirm in the enum before relying on it. Any other int cases in that switch probably need the same treatment, so I'll check the whole switch. A mixed enum/int switch won't compile for nonzero int cases, which at least keeps that mistake from slipping through silently.

The `(Byte) 3` passed to `GenerateContoursByDistance` is also redundant if that parameter is a byte, because a constant 3 converts implicitly. If an overload taking int exists, dropping the cast could change which method is called, so that signature needs a look. The same kind of cleanup of redundant interface casts is going on in neighbouring files. A test should confirm that meters still gives `kDefault1` and that contour output is unchanged.